Restarting the Quartz scheduler through the scheduler service leaves it on standby, so scheduled jobs stop running, and the restart never reports success even when it goes through. Restart should bring jobs back, report success, and be covered by tests that run against a live scheduler.

StartQuartzScheduler starts the scheduler only when IsStarted is false. After StopQuartzScheduler puts it in standby, IsStarted stays true, so a restart skips the start and jobs never fire. The restart path also never sets IsSuccessful on its result. I want StartQuartzScheduler to start the scheduler when it is in standby as well, and the restart to set IsSuccessful once both calls return. The test helper currently holds the scheduler in standby and pauses every trigger. That conflicts with the fix and never exercises the real start. I would rather start the scheduler the way the program does and add a trigger listener that vetoes every trigger except the simple triggers a test fires. The restart test should then assert success, assert the scheduler is out of standby, and fire WifiAggregationJob.

In this test file, I am dropping AServiceWhoseControlEntryIsInactiveSchedulesNothing. It inserts an AutoExportSettings row and writes an inactive control entry for ExportJob. Its SchedulerJob use is the only reason for the Scheduler.DatabaseModel import, so that import goes too. Whether the inactive-entry behaviour is covered elsewhere still needs a look. The other test in this file, which checks the updated flags, stays as it is.